In the test scene, switching tabs does not behave like the real game. Turning on one bottom tab, or one of the bag's equipment/material tabs, leaves the previously selected tab's view visible too, so several center views can show at once. Tabs should act as exclusive groups: exactly one view under Center, and one bag page, is visible at a time. Choosing a level from the map should land back on the battle tab. Tests that rely on visible views are not trustworthy until this matches the game.

Right now the scene builder's BuildBottom only attaches each tab Toggle to its view's SetIsShow. Nothing turns the other toggles off, so turning BagToggle on never sends false to BattleToggle, and BattleView stays shown. The bag's Taps toggles have the same problem. The one group-like behaviour that does exist is an inline listener on the pick-up quality toggles that switches off their siblings. I'll lift that into a shared Group helper and use it for the quality toggles, the five bottom tabs, and the bag's two tabs. I prefer this to writing more copies of the loop, and it matches the description of them as ToggleGroups. Tab should take the listener as an argument, so that wiring and grouping read as one call, which probably means importing UnityEngine.Events. The material page still needs to start closed, because the bag title's capacity text checks blocksRaycasts.

The test should check what a player actually sees. For each direct child of Center, and of the bag's Items, it lists the names whose CanvasGroup alpha is 1. At startup only BattleView should show. After turning on BagToggle, only BagView should show, with EquipmentScrollRect as the only bag page. MaterialToggle should switch the page to MaterialScrollRect. MenuToggle should show MenuView. Picking Level2 through the map should show BattleView again and leave BattleToggle on. That last step probably depends on existing code that turns the battle tab back on, and it still needs a look.